When adding or editing a not-yet-started lottery activity fails, the error is logged and swallowed, so partial writes can still be committed. Failures should leave no changes behind. Separately, the paged activity list shows activities from every site and should only return the requesting site's activities.

In the add and modify methods of ProbabilityGamesAdminAppService, any exception is caught, logged through logger.LogError, and the method returns the response normally. The exception does not propagate, so the surrounding unit of work probably still completes and commits whatever was written before the failure, such as the activity row without its prizes. I want to keep the catch-and-return style, since callers expect a response object. So I roll back the current unit of work explicitly inside the catch. CurrentUnitOfWork can be null, so I fall back to Task.CompletedTask rather than dereferencing it. I still need to check whether the response is marked as failed in those paths.

The paged query builds on probabilityGamesRepository.GetQueryableAsync() with keyword and type filters, but it has no site filter. Every site therefore sees every other site's activities. I add an unconditional SiteCode equality filter before the other filters. Tests should check that a failed add leaves no rows behind, and that listing for one site excludes activities belonging to another site.